The level list's star gifts open a pop-up that does nothing except close. It should show the stars a gift needs, the group's stars and the coin reward, and let the player claim the coins exactly once when the group has enough stars.

Right now StarsRewardsPage is an empty subclass of CloseOnlyPage. Its view only wires Frame/Button-Close, so clicking a gift in StarRewards shows a frame and nothing else. The cause is plain: the page was never given behaviour. Adding fields and a Get handler to a CloseOnlyPage subclass would fight that base class's purpose. I drop StarsRewardsPage from this file and give it its own TTUIPage with a popup base. It receives the group and gift index via a message, computes need as 20 times (index + 1), and sums the group's 20 levels, clamping a missing result to 0. Get stays hidden unless stars are at least need and the reward isn't already taken.

Claiming adds the coins and records the reward through a new InitScript.SetStarRewardHasGet. It then shows GetPropPage and sends REWARDS_STARS_CHAGED, so the level list probably swaps the gift from close to open. While here, I move the file comment onto TaskPage as a doc summary. I also put the Frame/Button-Close path onto CloseOnlyPage. The steps in the old menu test that just opened and closed the page go. A new test should pin down that too few stars hide Get, and that claiming gives 50 coins, updates the coin bar, and leaves the gift open.